The SwissDt26_S ISO language no longer builds now that the analyzer lives under the Obnotec.TISIS namespaces. Its G977 pecking-cycle decoder is declared as overriding a base member that apparently no longer exists. The language should compile again and keep decoding G977 exactly as before.

DecodeG977Function is declared `public override`, but after the move from Obnotec.PELDANIX to Obnotec.TISIS the base language class probably no longer has a virtual or abstract DecodeG977Function. That leaves nothing to override, so the compiler rejects the declaration. The body casts the incoming IInterpretableFunction to the pecking-cycle type, which means it is really a decoder bound to G977 through registration, not a polymorphic hook. So I make it a plain public method rather than adding a virtual back to the base class just to satisfy one language. The G933 threading decoder in the same language gets the same fix.

I still need to check that no base class declares a method with this exact signature. If one does, dropping `override` would hide it and raise a warning. I also need to check that nothing calls G977 through a base reference and would now miss this implementation. The other language files change with this one: they fully qualify Data types because a relative `Data.` binds to the nearest enclosing SyntaxAnalyzer.Data namespace rather than the ISOAnalyzer one. A test should confirm the language builds and that a G977 block still fills in the pecking cycle's parameters through the registered decoder.